In the level box popup's auto-close loop, the local counter is named `time`. That reads like Unity's `Time` class, which the same loop uses for `Time.deltaTime`. Give the counter a name that says it measures how long the popup has been shown, without changing how the popup follows its target, fades out or closes.

The loop keeps the popup container over `Target` (its transform position, then nudged 165 units up locally) and adds `Time.deltaTime` to a float called `time` each pass. It runs while that value is below `AutoCloseSeconds`. Once the value reaches `AutoCloseSeconds - 1f` and `isHiding` is still false, it sets `isHiding` and starts a `TweenAlpha` from 1 to 0. Having `time` and `Time` next to each other in `time += Time.deltaTime` is easy to misread. C# treats them as different identifiers, so nothing breaks today, but someone scanning quickly could mix them up.

I'm renaming it `elapsed` because that is what it holds. The rename touches the declaration, the loop condition, the increment and the hide check, and nothing else. The `>=` and `<` comparisons, the one-second fade lead and `isHiding` stay exactly as they are. The variable is local to this method, so no code outside it refers to it. A test would only need to confirm that the fade still starts one second before close and the popup still closes at `AutoCloseSeconds`.